The HUD click handler in ClickManagerHUD uses two field names that hide their meaning. The string given to the common and WhatsApp share calls is named `checkshare`, which sounds like a flag or a check. The boolean that records whether the share grid is open is named `ShareButtonBool`, which only restates its type. Anyone reading the share code has to trace every use to learn what these hold. Please give both fields names that say what they are, as part of the wider naming cleanup across the game scripts. Behaviour must not change at all.

Two private fields in ClickManagerHUD are named badly. `checkshare` is the promotional text with the store link, and it is passed as the only argument to `commomnSharing` and `whatAppSharing` through `mShareContext.CallStatic` in ShareBtnCommon and ShareBtnWhatsapp. `ShareButtonBool` is set to false in Start. ShareButtonClick uses it to choose between tweening `grid` and `bgGrid` to the shown position and tweening them to the hidden one, and then flips it. The doc comment on ShareButtonClick already describes it as recording which position the grid was last tweened to. So the name should say exactly that.

I'll rename the string to `shareText` and the boolean to `shareGridShown`. True then reads as "the grid is shown", which matches the branch that moves it to the visible y. I'll also write the condition as `!shareGridShown` rather than `!= true`. For a plain bool these are the same, and the new form reads naturally with the new name. I'm leaving `commomnSharing` and `whatAppSharing` as they are, even though they look misspelled. They are names of native static methods called by string, so changing them here would break the calls unless the plugin side changed too. I'm also keeping the share text exactly as it is, including its wording and link. Other odd names in this class, such as `frist`, are left for separate work.

Both fields are private, so the only uses should be inside this class. Those are Start, ShareButtonClick with its doc comments, the field's own summary comment, and the two share methods. I still need to search the project for any reflection or SendMessage lookups of these names, but that seems unlikely for fields. Unity serializes public fields and fields marked [SerializeField]. These two are neither, so scene and prefab data should not depend on their names. The same kind of rename is happening in the other scripts as well. Examples are `tim` becoming `firstBarValue` and `checknew` becoming `timeFrozen`.

There is no new behaviour to test. A quick check should confirm that the first tap on the share button moves both grids to about -19.08 y and the second tap moves them back to about -225.12. It should also confirm that both share buttons still pass the same string to the native calls.